The FE_* electronic-invoice parameters are read once per process and then reused for every later call, whichever POS is asked. If one POS of a branch has its own FE settings, such as no signer while the branch signs with IxdeNix, it gets the branch's values or the other way round. Each POS, or the branch when no POS is given, should get its own FE parameters and signer.

GetParametrosFacturacionElectronica keeps its results in the static _parametrosFE and fills it only when it is null. The structure the values are read against is chosen inside that block: the POS if one is passed, otherwise Sucursal. So the first caller decides the values for the whole process. A second BranchFacade on another POS with its own FE_FIRMADOR_CFE still gets the first one's signer. I don't want to drop the cache, because it exists for performance. Instead I'll keep a second static holding the structure the dictionary was built for. I'll rebuild when the dictionary is null or when that structure differs from pos ?? Sucursal. Comparing with object.Equals covers a null structure and uses whatever equality the entities define. I still need to check whether ISTEntity compares by ID or by reference.

The cache is still single-slot, so switching between POSes reloads each time. That is acceptable. The test helper's comment about the per-process cache should now say the cache is per last-asked POS or branch. The test should use the branch with IxdeNix and a POS set to FIRMADOR_CFE_NINGUNO. It should ask branch, POS, then branch again, so it proves the cache switches both ways.